The chat message type names are inconsistent and misleading. This code compares against names such as PublicMessage, Introduction, Logout, UserClient and Pong. The chat control and other chat classes use a different set of names for the same kinds of message. Several names also hide what the message is: an "Introduction" carries a commented user, and a "Pong" is handled like a ban notice. I want one consistent set of type names, used everywhere, that says what each message is. Chat behaviour must not change, so the code is easier to read and the same type is never spelled two ways.

In this file, ChatMessage.MessageTypeEnum drives three things. The first is the history filter, which keeps public messages and introductions whose DateReceived falls between msFrom and msTo. The second is the discussion filters, which decide whether a message belongs to the users in the current discussion. The third is processMessage, which routes each incoming message. An Introduction is checked against CommentUser rather than User, both in the filter and in processMessage. A UserClient message is checked against User and also against its Message text, which is treated as a nickname. Logout and Pong messages are shown only when their User is in the discussion.

The problem is the vocabulary, not the logic. A message matched on CommentUser is really a comment, so calling it Introduction makes every reader stop and think. A type whose Message text is another nickname is a nick change, not "UserClient". The branch labelled Pong is the ban notice, and Logout is a user leaving. The chat control and the user list code use yet other spellings for the same concepts: NORMAL, ENTERED, UserJoined, UserQuit. So I am moving every file onto one set of names: Message, Comment, UserEnter, UserLeave, NickChanged, BannedUser, Welcome and the rest.

One option is to add the new names to the enum as aliases alongside the old ones and migrate call sites gradually. I'd rather not. Two names with the same value hide mistakes in comparisons, and they leave the confusion in place. A single rename across every user is cleaner, and the compiler then flags any reference I miss.

Behaviour must stay exactly the same. Each branch keeps its body. Comment still checks CommentUser. NickChanged still checks both User and Message. The date-range filter still admits only the two chat-content kinds. I need to confirm that the underlying numeric values of the enum members don't change. If message types are probably serialized or sent over the wire as integers, reordering members would quietly change their meaning. I also need to look at the second branch of the discussion filter, which tests a type outside these hunks, to be sure it still refers to a member that exists. Every other file that switches on the enum has to move in the same step, or it won't compile.

Tests should check that routing hasn't changed for each renamed type. A Message from a discussion user is added as content. A Comment is decided by CommentUser, not User. A NickChanged message is shown when either the sender or the new nickname is in the discussion. UserLeave and BannedUser depend on User. History filtering should include Message and Comment entries inside the date range, with both bounds inclusive, and exclude the other types.